The C# wrapper classes are full of casts that do nothing. Arguments are upcast to a base class they already derive from before going to getCPtr. Array lengths are cast to int, and null is cast to the class's own type. The noise makes the wrappers harder to read and review. Drop these casts everywhere without changing behaviour.

In the FloatSampler copy constructor, in_that is cast to Sampler before Sampler.getCPtr is called. FloatSampler already derives from Sampler, so that implicit conversion happens anyway and the cast adds nothing. The same pattern shows up elsewhere. FilterActivationEvent casts to Event. The component event properties and constructors wrap ComponentPath, Canvas and HighlightOptionsKit values in (Object). ComponentPath casts Length to int, which is already an int for a normal C# array, and compares against (ComponentPath)null. Removing these casts leaves the calls, their arguments and the null checks as they are.

I am removing the casts, not reworking the getCPtr signatures. The goal is readability, and a redundant cast is the smallest thing to take out. One thing needs checking first. If any of these classes has a user-defined operator ==, dropping the cast on null could change which overload the compiler picks. I also have to confirm that no other getCPtr overload would become ambiguous or get chosen instead. The existing tests for copy construction with null and non-null sources, and for the property round-trips, should still pass unchanged.